The direct-methods connection dialog's content control has methods whose names describe text-box plumbing, such as GetStringQueryFromTextbox and UpdateStringQueryFromSetting, not what they do with connection strings. Callers should read clearly in terms of resetting to a default, parsing and retrieving a connection string, without any change in behaviour.

Today the settings code that opens the connection dialog `k` checks DBDirectMethodsSQLConnectionString. If the string is empty, it calls ResetConStringToDefaults on k.MainContent. Otherwise it feeds the stored string in through UpdateStringQueryFromSetting. On DialogResult.OK it reads the result back with GetStringQueryFromTextbox and logs. The names leak the text-box implementation and mix "StringQuery" with "ConString" for the same idea. I am renaming the content control's API to SetDefaultConnection, ParseConnectionString and GetConnectionString so the call site says what happens to the connection string. I could keep the old names as thin wrappers, but that leaves two vocabularies around, so a clean rename is better.

The control class itself has to get the new method names, and any other callers of the old names need updating. Someone still has to search the project for them. Behaviour should not change. A test should check three things: an empty setting still yields the default connection, a stored string survives a round trip through the parse and get methods unchanged, and a cancelled dialog leaves the setting alone.